When two or more instances of the same effect sit in the effects stack, the index reported for a stack item does not line up with the engine's numbering. The stack lists effects last first, so edits hit the wrong instance. The index must follow the engine's order.

GetEffectIDIdx walks the collection with foreach from the front. It counts the earlier items that share the item's EffectId, Usage and Category, and stops when it reaches the item. The stack holds effects in reverse of the engine's order, last added first. So for duplicates the count comes out mirrored. With three identical effects, the top entry gets 0 while the engine calls it 2. Any caller that passes pos on to the operator therefore addresses the wrong instance. The middle one only comes out right by chance.

I could reverse the list or change callers, but the cleanest fix is to iterate from Count - 1 down to 0 with this[i]. The matching test and the early return on the item itself stay as they are. I also update the doc comment to state the order. A single instance still gives 0, and an item that is not in the stack still gives false. A test should add three identical effects and check that the positions come out in engine order, and that an effect of another category doesn't shift them. I should probably check that callers don't already compensate for the old order.